Other modules can only create objects of classes they don't reference directly, by naming the class. They cannot call a static method that way. The appointment and project parts need this. Errors thrown inside the called method should reach the caller as their real exception type, not as a reflection wrapper.

Today the helper in ObjectSupport resolves a class name through `typeof(ObjectSupport).Assembly.GetType(className, true)` and builds an instance with `Activator.CreateInstance`. There is nothing for static calls, so a module that only knows another module's class by name cannot reach its static helpers. The `Dlls` enum is gaining `PimModul` and `ProjektModul`, which suggests those callers are coming. I'll add a sibling method. It resolves the type the same way and calls `Type.InvokeMember` with `InvokeMethod | Public | Static`, a null binder and a null target. I'll accept a `Dlls` argument to match the intended calling style, although the lookup itself doesn't use it yet.

Reflection wraps any exception from the invoked method in `TargetInvocationException`. I'll catch that and rethrow `InnerException`, so a caller can still catch, for example, `FenvitoTableNotLockedException` directly. The cost is that the original stack trace is lost. An unknown class still throws from `GetType`. A missing or ambiguous method surfaces as reflection's own exception, and null arguments can make overload binding ambiguous. A test should call a known public static method and check the returned value. It should also check that an exception thrown inside the method arrives unwrapped, as its own type.